In factor linking mode, when the previous input display value is zero and the new input is nonzero, the linked value comes out infinite because of a divide by zero. A zero previous input should keep the current value, just as the both-zero case already does.

In the Factor branch of the linking logic, I assert that prevInputDisplay is nonzero. I then special-case only newInputDisplay == 0 && prevInputDisplay == 0 by keeping currentDoubleValue, which avoids the NaN from 0/0. The existing comment already admits that a zero previous value with a nonzero new value still divides by zero and gives an infinite result. That infinity then propagates into linkedDoubleValue, and probably into whatever is linked downstream. The assert fires in debug builds, but it does not stop release behaviour.

The smallest correct fix is to widen the guard to prevInputDisplay == 0 alone. If the denominator is zero, no meaningful factor exists, whatever the new input is. Keeping the current value is the same fallback the both-zero case uses, so the behaviour stays consistent. I considered clamping or substituting a tiny epsilon, but either would produce arbitrary huge values. I keep the assert as it is, and I update the comments to match the new guard. A test should cover prev=0 with new=0, and prev=0 with new nonzero; both must leave the linked value equal to the current value and finite. A normal nonzero prev should still scale by the factor.